Several scripts declare a local variable called True, set it to true, and compare booleans against it, for example Shown == True in the stats panel's Update and OnGUI. This is confusing to read and adds noise. The comparisons should use the language's own true literal directly, with unchanged behaviour.

In this panel script, Update and OnGUI each begin by declaring bool True = true. The only use of that local is in comparisons such as Shown == True, which gate closing the panel on Escape and drawing the Ramka frame and menu buttons. Because the local always holds true, comparing against it is the same as comparing against the literal. The extra declaration only makes a reader stop and check whether True could ever hold something else. Dropping the local and writing Shown == true keeps every branch exactly as it is.

I could also reduce these to plain if (Shown). For this pass I keep the explicit == true form, because it matches the comparison style elsewhere in the scripts and keeps the edit purely mechanical. The same local pattern shows up in the quest and item scripts (ActiveAtStart, QestIsActive, activeInHierarchy, MonsterCountWithoutQuest), so those get the identical treatment. Nothing should change at runtime. The only check needed is that the Escape close and the panel drawing still work, which a compile plus a quick open/close of the panel covers.